Several forms in the Taipan game still carry the designer's default control names, such as pictureBox1, label1 and label2. In the message window, the picture box beside the message is one of these. These names say nothing about what the control is for, which makes the designer code and any handlers harder to read and easier to get wrong as the forms grow. Each such control should get a descriptive name that matches the existing prefix convention (lbl, btn, nud, txt) without changing how any form looks or behaves.

In the MessageWindow designer code, the picture box is declared, configured and added as pictureBox1, and its Name property is the string "pictureBox1". It shows Resources.messagepic at location 12,12 with size 100 by 100, TabIndex 0 and TabStop false. Its siblings, lblMessage and btnOK, already follow the type-prefix convention. Only the picture box is left with the generated name. The same pattern repeats elsewhere: the buy/sell form has a pictureBox1 showing the buysellscroll image plus label1 and label2, AmountDialog has label1 next to txtAmount, and GameInit has label1 and label2 beside the difficulty and years spinners.

I am renaming the message window's picture box to pbPicture, using a "pb" prefix for PictureBox to match the other prefixes. The rename has to reach every place the field name appears: the construction, the ISupportInitialize BeginInit/EndInit casts, the property block and its comment header, Controls.Add, and the private field declaration. The Name string changes to "pbPicture" as well, so runtime lookups by name stay consistent with the field. Every other property keeps its value, so the layout stays the same. I rename rather than only adding comments, because the designer regenerates this file and a comment would not last. The rename goes through the designer's own naming, so it persists.

The other forms get the same treatment with names that describe their content, such as pbScroll, lblSpace, lblCartHeading, lblAmount, lblDifficulty and lblYears. The remaining work is to search the hand-written partial classes and any .resx files for the old identifiers. Code-behind probably does not touch these static images and labels, but I need to check. There is no behaviour to test beyond the project still compiling and each form showing the same image and text in the same place.